After a G91 G28/G30 line, the G90 that restores absolute mode goes onto the very next non-empty line, even if that line is only a comment or moves no axis, such as "(TOOL 2)". The real move that follows then runs without G90 and its absolute coordinates are read as incremental. G90 should land on the next line that actually names an axis.

Today the loop over `lines` sets `G90_again` once it sees a line with G91, typically a G28/G30 line that kept its G91. It then prefixes G90, after any N word, to the next line that is non-empty, has no G90/G91 and is not a G28/G30 line. A comment line like "(TOOL 2)" meets that test and gets "G90" glued on. Since that line now contains G90, the flag clears, and the following "N6 G00 X30. Y25." stays under G91. I'll keep the flag update as it is and tighten only the insertion test: the line must name an axis letter X, Y, Z, U, V or W before any "(", so a letter inside a comment doesn't count. Lines such as M30 or a bare comment then pass through untouched, and the flag survives until a real move line or an explicit G90 arrives.

The same fault probably lives in the other conversion routines that rebuild lines with a G90_again flag. They need the same rule, keyed to their own axis flags, and the flag must persist across non-axis lines there too. Tests should feed G91 G28 Z0, then a comment line, then an absolute move. They should check that the comment line is unchanged and that the move line carries G90 with the right coordinates.